Saving the levels of a picked view breaks when the same reference file is attached more than once, for example after nesting is undone so that ref2.dgn's Default model appears twice. Each attachment should be written out, and name matching should compare whole names, not prefixes.

Right now the writer keeps reference sections in `refModels` keyed by the master key string and adds entries with `Add`. When the same file and model show up twice, as ref2.dgn,Default does after unnesting Grund, the second `Add` throws a duplicate-key exception. I'll assign through the indexer instead, so the later section replaces the earlier one and both get written. It looks like later code only needs the latest section per key, but I'll check that. `IsMatchStr` also anchors its regex only at the start, so "Byggnader" matches "Bygg" and "Grund" matches "Grundx". That lets the wrong levels or models match. Anchoring at both ends fixes it while keeping `*` wildcards working.

The view test should first run the "INFRATOOLS UNNEST Grund" keyin. It should then check that the saved file holds the ref2.dgn,Default section twice and also a ref2.dgn,Plan section, each with its Default and El levels. The matcher tests should check that the prefix cases no longer match.